The medal and level code uses names that say the wrong thing. The counter for kills since the last death is called `SpriteCount`, and the multi-kill counter is called `MarkCount`. In the Desert Storm level, the velocity given to the moving blocks is called `right`, although it is (0, -1) and moves them vertically. A comment has to warn readers about that. Anyone reading or changing the medal or level logic is likely to misread it. Rename these so each name matches what the value does. Gameplay, medal awards and block movement must stay exactly as they are now.

In the main update loop, each player's `meds.mkTime` is decremented while it is above zero. Once it is no longer above zero, `meds.MarkCount` is set back to 0. A nearby comment calls this the "medal streak count", but it is really the multi-kill window: kills that land within the 120-frame extension each kill adds. In the level setup, Desert Storm creates `Vector2 right = new Vector2(0,-1)` and passes it to twelve moving boxes. Two comment lines above it explain that, "despite its name", the motion is along Y.

The problem is only naming. Nothing here behaves wrongly. `MarkCount` and `SpriteCount` in the `Medals` class don't describe what they count. `SpriteCount` holds kills since the last death, a spree, and it awards `totals[0]` at exactly 4. `MarkCount` holds kills inside the `mkTime` window and awards `totals[1]` or `totals[2]` at exactly 2 or 3. "Sprite" is especially misleading in an XNA project, where sprites are everywhere. The velocity name forces a comment to correct it, and that is a sign the name should change.

I could just add more comments, as the Desert Storm block already does. But a comment that contradicts an identifier goes stale easily, and every other use site still reads wrong. Renaming fixes the meaning wherever the name appears. I'll use `MultiKillCount` and `SpreeCount`, and `SpreeMedalTexture` alongside them. The vector becomes `up`. Elsewhere in the project positive Y is described as downward, so (0, -1) points up on screen. Once the name carries that, the warning comment can go. The velocity value itself stays (0, -1), and the same boxes at the same coordinates still receive it.

The fields are public, so every reference has to move together. That covers the `Medals` declarations, `reset()`, and the draw logic that compares counts and copies them into `lastsprC` and `lastmkC`. It also covers the player kill-award path and `die()`, which zeroes both counters, plus this loop. The compiler will flag any site I miss. Other files that touch `SpriteMedalTexture` or these counters still need a look, and so do comments that say "marks". While I'm in the neighbouring files, a few small local cleanups fit the same aim: a misnamed `newAcceleration` that is really a displacement, a vague `thing` counter, and a redundant temporary index. None of them should alter results.

Edge cases are about keeping behaviour identical. The reset timing in this loop must not change. When `mkTime` hits zero after a decrement, the reset still happens on the following frame, because the check comes before the decrement. The exact-equality checks of 4, 3 and 2 must stay as equalities, so a fifth spree kill or fourth multi-kill still awards nothing more. The Desert Storm blocks must keep moving in the same direction.

A test should pin down several things. The multi-kill counter resets once `mkTime` runs out. Two and three kills inside the window each award their total once. The spree total is awarded only at the fourth kill since death. Dying zeroes both counters. For the level, a check that each Desert Storm moving box still carries velocity (0, -1) confirms the rename changed nothing but the name.